Adding movements stops working after the first insert that fails. Once one request's save throws, every later insert from any user fails too, until the application restarts. The type code prefix is also never put on a new movement's reference. A reference like "C-1" with type "AR" should be stored and shown as "AR/C-1", and the duplicate check should compare that full reference. A status with no level currently breaks the list. Finally, the Oracle connection details used for label lookups should come from the application's configuration instead of being written into the code.

The repository keeps one static `Entities` context, created once and shared by every request. When `SaveChanges` throws, for example because the reference already exists in the database, the failed object stays attached to that context. Every later save tries to write it again and fails the same way, so one bad insert blocks all inserts that follow. The fix is to give each request its own context. I will cache it in `HttpContext.Current.Items` under a key such as "MovementContext" and create it lazily through the existing `context` property, so the call sites stay as they are. A request-scoped context also avoids concurrent requests sharing one non-thread-safe object. This depends on an HTTP context being present, so the tests probably need a way to start a fresh request. The comment repository keeps its own static context, which needs the same treatment.

In `Insert`, the call `move.REFERENCE.Insert(0, …)` discards its result, because strings are immutable, so the prefix is never applied. The call also runs after the duplicate check, so the check compares the bare reference. I will assign the result back to the reference and do it before the `All()` lookup, so both the cache and the database get "AR/C-1" and duplicates are detected on the full form. That check still looks only at the session list, as its comment says, so a clash that exists only in the database still surfaces as an exception from the save. That is exactly the case the per-request context must recover from. The status level is nullable, so a plain cast throws on null; `GetValueOrDefault()` gives 0 instead. `convertLabelCode` will read the "FENVAVEL" connection string through `ConfigurationManager`, and the config file needs to define that entry.

The tests should check three things. A prefixed reference is stored and listed as "AR/C-1". Inserting "C-2" with type "AR" is refused when "AR/C-2" already exists. After an insert fails, a new request can still insert, leaving both rows in the table.